The quest controller quietly skips its UI work whenever the gameplay screen or the toaster can't be found. Every call to start a quest, show the reward, update progress, mark completion, hide the quest panel or show the "quest cleared" toast sits behind a presence check. If the scene is wired wrong, quests keep running with no feedback and nobody notices. The controller should treat the gameplay screen and the toaster as required parts of a gameplay scene, so a missing one fails loudly. Visible behaviour in a correctly set-up scene must stay the same.

Right now every UI touch in QuestController fetches `InstanceManager<GamePlaySceenHandler>.Instance` into a local and wraps the call in `if (screen)`. That covers StartNewQuest (StartQuest plus UpdateQuestReward), UpdateProgress and CompleteQuest. Hiding the panel goes through a private ShowQuestPanel(bool) helper whose only job is the same null check. The toast in CompleteQuest is also guarded with `if (Toaster.Instance)`. The guards don't add behaviour. They turn a missing screen into a silent no-op while quest state, the OnQuestCompleted event and the reward coins keep advancing.

I want to drop the guards and call the screen and toaster directly. Once the check is gone, ShowQuestPanel is just a forward to the screen, so I'll delete it and call the screen's ShowQuestPanel(false) at both sites: the early return when reward coins are still on the board, and the end of CompleteQuest. I'm not caching the screen in a field. InstanceManager already does the lookup, and by the Dialog doc comment it looks up again once the object is destroyed and never creates one. A cached field would only add a stale-reference risk. This fits the wider cleanup: Dialog<T>.Instance now defers to InstanceManager, AbstractBlock drops its cached transform, and grid bounds checks are shared through AbstractBlock.CellAt.

Edge cases: `if (screen)` uses Unity's overloaded truthiness, so it also skipped destroyed objects. Without it, a null or missing screen means a NullReferenceException. I still need to check whether OnCheckGrid or OnRewardCoinDestroy can fire during scene teardown or in a scene without the gameplay screen. If so, those callers, not this class, should stop the event. Toaster.Instance presumably resolves through InstanceManager now too, probably via the Dialog change, but that needs confirming. In CompleteQuest the order stays the same: screen completion, then the OnQuestCompleted event, then the toast, then the reward coins.

A test should pin down that, in a scene with the gameplay screen, the screen receives StartQuest and UpdateQuestReward on a new quest and UpdateQuestProgress on each update. On completion it should get CompletedQuest, then the toast plays, then ShowQuestPanel(false) once coins are outstanding. Any test scene that omits the screen now has to provide one.